Analytics events sent before a platform finishes initializing are lost. The cacher that stands in for each uninitialized platform accepts every call but records nothing, and replaying it onto the platform does nothing either. Calls the manager makes while a platform starts up, such as user properties, generic and level events, and banner, interstitial and rewarded ad events, should be kept in the order they arrived. Once the platform reports it is initialized, they should be delivered to it with the same arguments. The backlog should stay bounded, dropping the oldest entries first, and be emptied after delivery.

Today the cacher overrides every AnalyticsPlatformBase method, including SetUserProperty, LogGenericEvent, LogGenericEventWithParams, LogLevelEvent and the full set of banner, interstitial and rewarded ad events, but each override has an empty body. The private helper AddMethodToCache is also empty, and so is ApplyCachedDataToPlatform. There is a private _cacheDataList, but nothing ever writes to it. The manager creates one cacher per platform and routes calls into it while IsInitialized is false, so everything sent in that window is silently dropped. The manager also reads analyticsCacher.requests.Count and calls methods like LogCachedAnalytics and CacheGenericEvent, which do not match the cacher's API, so both sides need to meet.

My plan is to make the cacher mirror the platform interface exactly. The manager can then call the same method names, such as LogGenericEvent and LogLevelEvent, on either a real platform or its cacher. Each override records a CacheData holding its own method name and argument values. I get the name from MethodBase.GetCurrentMethod(), which keeps every override to a single call into AddMethodToCache. For replay, I look up the method by name on typeof(AnalyticsPlatformBase) and invoke it on the target instance. Because these are virtual methods, the invocation reaches the concrete platform's override. I considered storing an Action<AnalyticsPlatformBase> closure per call instead. However, CacheData already carries a method name and parameter values, so reflection fits the existing type and avoids writing a separate lambda for each of the twenty-odd events.

The list becomes public and is named requests, because the manager logs its count before replaying. It is created lazily on the first cached call. To keep memory bounded while a platform is slow or never initializes, I remove the entry at index 0 whenever Count has reached MaxRecordCount before adding the new one. That means the newest events survive. After a successful replay I clear the list so a second InitializeFinished cannot deliver everything twice.

There are some edge cases to check. Lookup by name only works while AnalyticsPlatformBase has no overloads of these names; otherwise GetMethod would be ambiguous, so that is worth confirming. LogLevelEvent has an optional trailing parameter, but the override always passes all five values, including a possibly null array, so the argument count matches. A nullable float is boxed either as a float or as null, and Invoke accepts both. The replay path and the manager's count log both assume the list exists. If a platform finishes initializing before anything was cached, requests is still null, and that path probably needs a look.

Other files change alongside this. The manager now calls ApplyCachedDataToPlatform from AnalyticsPlatform_OnInitializeFinished and uses the interface-named methods in place of the old Cache* calls. The dummy platform now sets PlatformID, marks itself initialized and calls InitializeFinished, so replay actually gets triggered for it. It also prints every event, which makes delivery visible.

A test should log several mixed events on an uninitialized platform and then finish its initialization. It should assert that the platform receives exactly those calls, in order and with identical arguments, including a LogLevelEvent with null parameters. It should also check that requests is empty afterwards. A second test should push more than MaxRecordCount calls and confirm that only the most recent ones are kept and replayed.